The N50/N60 work is being split into encoder and decoder/generic halves. The Q-sys projection and operations code should follow the same split, so the decoder-side pieces (window and decoder source projection, output write verification) live apart from the encoder-side ones. Today everything sits in one file. Behaviour should not change.

Right now QsysProjection and QsysOperations are single static classes holding both encoder-facing helpers (ReadField, ReportedSerial, Supports, Contains) and decoder-facing ones (Window, DecoderSource). Verify is one method that should also cover the output writes 72, 74 and 75. The N50N60Adapter is becoming partial, with the decoder and generic operations in a second file. The Q-sys classes should mirror that, so both become partial. Window and DecoderSource move to the companion part. Verify keeps its public signature and delegates to a private VerifyOutput that lives next to them. I am not adding a new public type or renaming anything, because callers probably rely on the QsysProjection and QsysOperations names.

VerifyOutput is a stub returning false, the same as the current Verify, so the result does not change. Verify has no encoder-side branch yet, so for now it hands every operation to VerifyOutput. Both parts must share the namespace and partial modifiers, or the build fails. A test should check that Window, DecoderSource and Verify still resolve through the public class names, and that Verify still returns false for the output operations until real checks exist.